In the pending level display, the local variable holding the result of the level lookup is called `levelByName`. That name describes how the object was fetched, not what it is, so the code reads poorly. Rename it so it says it holds the level's prefab Transform. Behaviour stays the same.

The display looks up the current level's prefab. It indexes `GE_GameData.getGameLevels()` with `GE_Main.instance.getLevelNum()` and passes that entry's `prefabName` to `OTTTDAssets.instance.getLevelByName`. The Transform it gets back is stored in a local called `levelByName`, which copies the method name and hides what the value is. The code null-checks that Transform and then pulls `GE_LevelArrangement` from it into `_level`. Calling it `levelPrefab` matches the `prefabName` field it comes from and makes the later `GetComponent` call read naturally.

This is a rename and nothing else. The lookup, the null check, the component fetch and the ground texture branch all stay the same. The comment's warning also still applies: an out-of-range level number throws, and I am not touching that. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the class still compiles and that the level arrangement still loads.